The time-clock settings screen can crash or behave oddly when the local parameter records for codes 103 and 104 are missing or incomplete. Records with fewer entries than the screen expects are accepted and later read past their end. A missing 103 record makes the fallback itself fail, and a partial 104 record gets defaults tacked onto whatever is already there. Sharing the period report also goes ahead with an empty link when the upload fails. Incomplete settings should fall back cleanly to defaults, and a failed upload should tell the user instead of sharing nothing.

The screen loads parameter set 103 through `RetornaParametrosLocal` inside a try/catch and falls back to defaults only when the list is null or has fewer than 4 items. The fallback writes ten values, so the rest of the screen probably reads positions up to the tenth. A stored record with four to nine entries passes the check and then fails further on. The null case is worse. If the lookup returns null, the fallback calls `Clear()` on null and crashes. I'll raise the threshold to 10, matching what the defaults supply, and create a fresh list instead of clearing, so both the null and the short cases end up with a complete default set.

Set 104 has the same short threshold of 4, and its fallback never clears, so the defaults are added after whatever partial entries already exist. That shifts every value out of its expected position. I'll raise that threshold to 9 and clear the list before adding the defaults, so positions always line up. The exact counts should match the number of defaults each branch adds and the highest index the screen reads. I'll check how far down the 104 list the screen goes.

In the report-sharing handler, `urlretornada` becomes empty either when no report path exists or when `FuncoesFTP.GravarRelatorionaWEB` returns nothing. Even then the code builds a `ShareTextRequest` with an empty `Uri` and calls `Share.RequestAsync`. I'll stop there with a short alert saying the report could not be saved, using the same `IMessage` service the screen already uses.

Tests should cover three things. A 103 record with, for example, five entries should come back as the ten defaults. A null 103 result should not throw. A short 104 list should contain only the defaults, in order. Sharing should never be attempted when the upload returns an empty URL.